The weighted badge pick in BadgeHolder keeps its running total in a variable called `count1`, which says nothing about what it holds. Readers have to work out from the loop that it is a cumulative weight. Give it a descriptive name, with the selection behaviour left exactly as it is.

The selection loop draws `random` from `Random.Range(0f, total)`. It then walks the available badges whose `UpgradeData.Level` equals `badgeLevel` or is 0, adding each one's weight from `upgradeRatioData.Badge.GetValueOrDefault(upgrade.RootUpgrade)` to `count1`. It takes the first badge where the sum exceeds `random`, stores it in `result[i]`, removes it from `available`, and breaks. The comment above already explains this with running sums (weights 2, 3 and 5 with random = 4 landing on the second badge). The variable name is the only part that hides the intent, so I rename it to `cumulativeWeight`.

This is a pure rename inside one local scope. It does not touch the strict `>` comparison, the filter, or the removal, and the existing comment stays accurate. I considered reworking the loop into a helper or LINQ aggregate, but that goes beyond a readability fix and could change how badges are chosen. No other code refers to the local. Existing behaviour tests for badge selection should pass unchanged, and the worked example from the comment is a good case to pin down: weights 2, 3 and 5 with random = 4 should pick the second badge.